The friend tests assume the guest who logs in second is always given ID 10002. They type that number into the search box and expect "Guest10002" in the search result and later in the friends list. If the server gives the guest any other ID, these tests fail even though searching, sending a request, accepting it and listing friends all work. The tests should find the guest by whatever ID the server actually gives it. Then they only fail when friend behaviour is broken, not when the way IDs are handed out changes.

Each of the two friend tests starts a Server, a tester hall client and a guest hall client that logs in through ViewLogin.SendLogin. The tester then opens the friend panel and searches by ID. The guest's ID is written into the tests as 10002: in the "type idnum" command, in the RunUntil wait string, and in the asserted "Result/username" and "MyfriendItem(Clone)/username" lines. Nothing in the tests ties that number to the guest that was just created. It only holds while the server numbers guests in a fixed way and while 10002 happens to be the next free ID.

Instead of guessing, I want the tests to learn the real ID. The server logs a line of the form "login <id> Guest" when a guest logs in, and server.Output gives me that text. So, right after the guest hall is up, I match @"login (\d+) Guest" against server.Output and take the first group. After that I build every search command, wait string and assertion that used 10002 from it. The other choice would be to scrape the ID from the guest client's own UI, but that needs extra client steps. The server log line is already there by the time Hall returns, so probably no wait is needed. I still need to confirm that the log text has exactly that shape, and that the tester's own login does not also match the pattern. If the match fails, Groups[1].Value is an empty string, and the test would then fail confusingly on "Guest" with no number instead of on the match itself.

I leave the fixed 10001 "You're kidding me!" search as it is. It checks that searching for the tester's own ID is refused, and it relies on a different assumption about the tester's ID. The 99999 "does not exist" search also stays.

The ranking test in another file has the same kind of fragility. Its regex assumes the guest's row comes right after tester01's gold line. Loosening that to [\s\S]* lets other rows sit in between. What the tests should pin down is that whichever guest logged in can be found, befriended and listed by its real ID. A repeated friend request while the first one is still pending must still send nothing new.